In the discovery and eventing listener threads of these tests, cleanup can throw when dropping the multicast group. That exception escapes the finally block, skips closing the UDP client, and can crash or destabilize the test run. Cleanup should always close the client quietly.

The tests start two listener threads, one for UPnP Discovery and one for UPnP Eventing. Each joins a multicast group on a UDP client, swallows any exception from the body with an empty catch, and in its finally block calls client.DropMulticastGroup(multicastAddr) and then client.Close(). If the drop throws, the throw skips Close and escapes the thread delegate, where nothing catches it. The drop can probably fail when the join never succeeded or the socket was already shut down by the time the thread ends.

I'll wrap only the DropMulticastGroup call in its own try/catch in both threads. That way Close always runs and the finally block cannot throw. This matches the swallow-all style the body already uses. Reordering the calls or checking group membership first would be more involved, and it wouldn't be clearly better for test cleanup. A test should cover a listener whose socket is closed or whose join failed, and check that the thread exits without an unhandled exception.